The preparation printers page of the setup wizard has to keep printing its sample kitchen order. The kitchen course model and the call that turns a printer and its courses into print data now take extra inputs, so this page's sample print does not compile. It should be brought in line so the wizard builds again and a test print still shows the two sample families and products, including the add-in on the second. The sample should carry no extra markings or ingredient changes.

On the test print, the page builds a KitchenPrinter named "Bebidas" for the chosen printer and preparation type. It pairs that printer with two sample Course objects: the first family and product with no prepared products and quantity 2, and the second family and product with one add-in and quantity 3. Both use the same preparationOrder. It takes the first result of the conversion, prints each item through printService.PrintOrder inside a transaction, and commits. The Course constructor and the conversion call now take more arguments in the domain, so the six-argument constructor calls and the two-argument conversion call here no longer match.

I'll fill the new slots with neutral values and leave the rest as it is. For each course that means false for the new flag, an empty string for the new text, an empty CourseRemovedIngredient array, and null for the last parameter. The conversion call gets false as its new argument. I'd rather pass an empty array than null for the removed ingredients, because the print layout probably iterates over it. I still need to check in the Course constructor that null is accepted for the final parameter, and what the final parameter is. It is unclear from this page what the trailing false on the conversion call switches. I need to confirm that false keeps the old printing behaviour and does not, for example, suppress or reorder output.

Other callers of the Course constructor and of the conversion method probably broke the same way. They need a search and the same neutral defaults, unless they really have data to pass. A test should pin down that the wizard's sample produces one print job for the selected printer. That job should contain both sample lines with quantities 2 and 3 and the add-in under the second. No removed-ingredient or extra text sections should appear.